The toolbar item class that NAh derives from goes by the opaque name HAk.xAN. The size, point and centring helpers used to draw its highlight have similarly unreadable names: cxuS.UxuM, Vxq4.vxqL.LWMP and PWJY. Anyone reading or extending toolbar code cannot tell from these names what the types do. The base type and the geometry types it depends on should carry descriptive names: a toolbar item, a size, a 2D vector with a zero value, and a "centred at" operation. The behaviour must not change. Every consumer across the codebase has to be updated consistently so the project still builds.

NAh subclasses HAk.xAN and keeps a size in the field sdy, typed cxuS.UxuM, behind the accessors Y8U and Q8Y. The paint routine builds a box from Vxq4.vxqL.LWMP and the control width with the image-plus-padding height. It then calls PWJY on the stored size to centre a rectangle inside that box. The tooltip getter calls the static HAk.xAN.z8w, and the overflow clone path calls HAk.xAN.D8t. None of these names says what it does, and the same opaque names are spread through toolbar, tab-strip and colour-picker code.

I am treating this as a pure rename. The base becomes HAk.ToolbarItem and the static tooltip helper becomes GetToolTip. The size type becomes Quaratia.SizeD and the vector type becomes Geometry.Vector2D with Zero. The centring method becomes CenteredAt. D8t keeps its name for now because I am not yet sure enough of its full role to name it. I use global:: qualification because this file already has several namespace imports, and short names such as Geometry could resolve ambiguously against them.

Other files need the same treatment: the toolbar that holds List<HAk.ToolbarItem> groups, the grid divider that draws with Vector2D, and the colour picker that sizes itself with SizeD. I still need to check every remaining reference. No behaviour is meant to change, so no new test is needed. Existing rendering and tooltip tests should still pass: the tooltip stays empty when the flag is cleared, and the highlight stays centred in the full-width box.